On the reschedule work order screen, pressing Send or Save as Draft more than once stacks up duplicate save-completion handlers on the request. A later save then runs the completion logic once for each earlier press. This can produce repeated follow-up actions, such as multiple notifications or navigations, for a single save. The fix should apply to both counter-based and regular work order reschedule requests. Each save should trigger its completion handling exactly once, no matter how many times the user has clicked the buttons before.

In the send path and the draft path, the code casts SaveRequest to either RescheduleCounterWODetailViewModel or RescheduleWorkOrderDetailViewModel, depending on _isCounterRequest. It then does entity.SaveExecuted += OnSaveExecuted every time. Nothing visible here ever removes that subscription. A comment in the counter send branch already says so: repeated clicks subscribe again, and OnSaveExecuted fires once per subscription. If the first attempt fails validation, or the user clicks send and then draft, the same entity collects several copies of the handler.

The smallest fix is to unsubscribe right before subscribing in all four places (send and draft, counter and regular). In C#, removing a handler that is not attached does nothing, so the first click is fine. Removing it each time keeps at most one copy on the entity. I could instead subscribe once when SaveRequest is assigned, or unsubscribe inside OnSaveExecuted. The first would mean finding where SaveRequest is set and dealing with it being replaced. The second would leave the handler attached when validation fails and the save never runs. Detaching before attaching keeps each button's flow on its own and changes only the one thing that is wrong. I'll also reword the comment in the counter send branch so it describes the new behaviour.

Some things stay as they are. The status is still set before Validate, so a failed validation still leaves the entity marked New or Draft. If SaveRequest is not of the expected type, the as cast gives null and the handler line throws, as it did before. A test should press send (or draft) twice, or send then draft, on each kind of entity, raise SaveExecuted once, and check that OnSaveExecuted's effect happens exactly once.